Once a colour update batch small enough to finish in one go has run, later tile changes on an island are never recoloured, so tiles keep stale colours. Every dirty tile should be recoloured on each island colour update, however small the batch.

In Colors.UpdateTiles only one routine runs at a time: a new one starts only when routine is null and updateQueue is non-empty. StartCoroutine runs UpdateTilesRoutine right away up to its first yield. So when the queue holds fewer tiles than one frame's share, the routine probably drains it, finishes and clears the handle before StartCoroutine returns. The assignment then stores a dead handle in routine, the null check never passes again, and tiles marked dirty later are ignored. I keep the handle only if the queue still has tiles after the start. That keeps the routine's own clearing as the signal and needs no polling of coroutine state. I also return early from OnSerialize when volcanicEdgeNeighbours is null, because it would otherwise fault on Length.

The test picks the city's centre tile and flushes colours with UpdateAllTilesNow. It then writes a marker colour into the mesh, marks the tile dirty through SetDirty, and calls UpdateTiles the way the island's frame does. It checks that the marker alpha has been overwritten. It does this twice, because the second pass is what catches a stale handle.